The quicksort partition routine in our sort utility calls itself recursively at the end of each step. C# does not guarantee tail-call elimination, so on large or adversarial inputs the stack can grow with every step and overflow. The sort should run in constant stack depth.

Partition(lo, hi) currently finishes each step by calling itself in tail position and then returning. It does this in three places: after narrowing lo to i, after narrowing hi to j - 1, and after popping a pending range off _stk via _stkptr. The comment says this means each step replaces the previous one. That is only true if the JIT emits a real tail call, and the C# compiler and the Unity runtimes probably do not promise that. In practice every narrowing step adds a frame, and a long run of steps could exhaust the stack even though _stk already holds the deferred work.

Since lo and hi are already reassigned right before each call, I can put a label at the top of the method and jump back to it with goto in place of each call-and-return. This keeps the control flow the same and avoids rewriting the body as a while loop across several nested branches. The locals must all be recomputed from lo and hi after the label, starting with len, so no stale state carries over. The comment should say it jumps back. A test should sort a very large array, including sorted and many-equal-key inputs, check the result is sorted, and confirm there is no stack overflow.